The home-screen tests build screens like MenuWorldMap by hand: they attach the script to a blank object, set its fields before it wakes, and call its methods directly. That skips the scene the player actually sees. The tests should drive the real home scene, tapping its buttons and icons, so they check what a player does.

Right now HomeTests.Screen<T> takes an inactive component from GameSteps.Inactive<T>, runs an optional setter on it, activates it and runs one frame. Its callers build a world map with a hand-made scroll view and window panel, then call GameStart or OpenPointChange directly. The stage-start test also sets the area, area level and stage on GHData.Doc by hand. None of that goes through the home scene's own plates, icons or windows. Now that the area-start and point-change tests can reach the real home screen with GameSteps.HomeScreen and tap paths such as "ZonePlateBase(Clone)1/AreaIconBase(Clone)1" and "WinPointChange/BtnStar", Screen<T> has no callers left.

So I am deleting Screen<T> and the System using it needed for Action. The world-map helper, the local Prefab builder, and GameSteps' Inactive and Prefab are going too. I still need to search the project for other users of these helpers before deleting them. The tests should pin down that tapping the area icon and then BtnStageStart loads the stage with the expected route. They should also check that tapping the transfer icon and its star button clears zone 1's point.